Gameplay code compares Main's playStatus against bare integers such as 20, which makes each check hard to read and easy to get wrong. In FieldBossManager's frame update, the play-state test and its doc comment should name the play state instead of the raw number, without changing behaviour.

MoveAndUpdate in FieldBossManager returns early when Main.GetInstance().playStatus != 20. The doc comment repeats the number 20 too. Nothing says that 20 means "actively playing", so a reader has to guess. Other classes compare the same field against 5 and 30, so the meaning of each value is spread across the project. I'm replacing 20 with a named constant on Main, STATUS_PLAY, and rewording the comment to match. The other files get the same treatment: 5 becomes STATUS_TUTORIAL and 30 becomes STATUS_GAMEOVER.

The constant lives on Main, which owns playStatus. A local constant in this class would drift from the others. An enum would change the field's type and touch every caller. STATUS_PLAY has to equal 20 so the early return fires exactly as it does now. A test should confirm that the boss logic runs only in the play state. It should also check that the other early returns in MoveAndUpdate (adventure, tutorial, level count, pause, fever, booster) still behave as before.